The effect controller's branching is hard to read. Nearly every decision in it, including null checks, pool-count checks, game-mode checks and grid-type checks, first stores its condition in a throwaway boolean named flag, flag2 and so on, and then tests that variable. This makes the sugar, colour-burst, grid and goal-reporting paths tiresome to follow and easy to misread. One case is worse: the sugar layer check negates a stored "at or below zero" test. I want the conditions to read directly where they are used. Behaviour must stay exactly the same, because these paths drive visible effects and goal reporting in classic and boss modes.

Throughout the controller, each branch follows one pattern. A local such as flag3 captures an expression like PoolingManager.poolingManager.List_Effect_Shock_White.Count > 0 or GameManager.gameMode == GameManager.GameMode.CLASSIC, and the next line tests it. This happens in CreateEffectTileType, in the per-colour cases of the match_object burst method, in CreateEff, in the grid handler that tells honey, ice and cracker grids apart, in the colour lookup guarded by posGrid and its tile, in CreateEffectYogurt and in CreateEffectStarEnd. None of these temporaries is read a second time. Each one exists only to feed the if that follows it.

The fix is to put each expression straight into its if and delete the local. I prefer this to renaming the flags to something descriptive. A named boolean used once still sends the reader's eye up a line, and the conditions here are short enough to explain themselves. I also considered pulling the repeated classic/boss dispatch into a helper, since it appears for every colour, for coconut_2, honey and yogurt. That would change structure, not just wording, and the task asks only that the conditions read directly, so I'm leaving that shape alone.

The only branch that needs real care is the sugar layer check. Today it stores sugarLeft <= 0 and tests the negation. For an int, !(x <= 0) is the same as x > 0, so I can write if (sugarLeft > 0) and keep the else side exactly as it is. The sugarLeft computation itself stays untouched. When tileData.data is at or below zero, sugarLeft becomes data - 1, which is still not positive, so no layer effect follows in that case, just as now. The colour-burst branches test Count <= 0 to choose the instantiate path, and I keep that comparison verbatim and don't flip it into > 0 with swapped bodies.

Order of evaluation has to survive too. The guard tile != null && tile.tileData.tileType == TileData.TileType.match_object depends on && short-circuiting, and so does posGrid != null && posGrid.GetTile() != null. Moving these inline keeps the same operands in the same order, so nothing dereferences a null. None of the expressions has side effects beyond property reads like Count and GetTile(). Evaluating them inside the if is therefore the same as evaluating them one statement earlier, and there is no code between the old assignment and the test.

Nothing outside this class should need to change. The public methods keep their signatures, and the calls into PoolingManager, LeanTween, loadModeGame.CheckHaveOrder, bossScript.HandleEffectGoal and clear_Juice.MoveCrackFinish are unchanged. The inline comments describing the pooling and fade behaviour still describe what happens, so they stay. I'll compile and look for warnings. Removing these locals shouldn't create any new ones.

A test should pin down the behaviour that the rewrite could most easily break. For sugar, a tile with any modifier other than none gets nothing, and the layer effect appears only when data is positive. For each colour, an empty pool leads to instantiation, a non-empty pool is drawn from, and either way the object goes back to the matching list. Classic mode calls CheckHaveOrder with the right key, boss mode starts HandleEffectGoal, and any other mode reports nothing. For grids, honey reports a goal, ice shows the burst, cracker calls MoveCrackFinish, and other types do nothing. Null tiles in CreateEffectTileType and the match_object burst, and a null grid or tile in the colour lookup, must still be ignored quietly.